When the Textblocks import cannot load the entity container for a file, the import still reports success. The caller therefore believes the file was imported when nothing was. A file whose container fails to load should be reported as a failed import.

In DoImport, `result` starts as true and nothing ever sets it to false. The comment above it even says so. When the entity container cannot be loaded, the else branch only logs "Entitycontainer for Textblocks could not be loaded." and falls through. The count log runs and the method returns true. Whatever consumes the return value probably treats the file as successfully imported, so the failure stays visible only in the log.

The smallest fix is to set `result = false` in that else branch and update the comment to say when it becomes false. The happy path stays unchanged. I need to check how callers use the boolean, for example whether they move or delete the import file on success, because a file that used to be handled as done may now stay around or be retried. A test should feed a file whose container fails to load and assert that DoImport returns false. A valid file should still return true.